The end-of-challenge upgrade proposition is only tested by calling the handler's popup-shown and upgrade-pressed callbacks directly. That proves the events get logged, but not that the result window actually shows the proposition or that its upgrade button does anything. The avatar-buy test works the same way. Now that the game's own windows handle buying and upgrading, these tests should drive the real windows and buttons. The upgrade test should still end with the menu closed, without going through the map.

Right now UpgradePropositionGoesToTheMenuWithoutTheMap plays a Gold challenge and then fakes the flow. It calls AMPWFHandler.OnUpgradePopupShown, then AMPWFHandler.OnUpgradeButtonPressed Classic_level02, and then checks LevelsMap's MenuWindow.get_CurrentMenuState. So UPGRADE_PROPOSITION_SHOWN and UPGRADE_PROPOSITION_ACCEPTED show up because the test calls the handler, not because anything on screen caused them. If the result window never showed the proposition, the test would still pass. I want the test to go through the UI. It should inspect UpgradeProposition and assert "UpgradeProposition: active True", which proves the panel is really visible. Then it should click ResultWindow ResultWindowControl.UpgradeButton and let ten frames run. After that it should keep the existing checks: the shown event, the accepted event, and get_CurrentMenuState reading Closed.

AvatarBuyOpensCurrencyMenuAndReopensWindow has the same problem. It calls OnAvatarBuy, OnCarBought and OnCanTakeCoins by hand and closes CommonNotEnoughCurrency through MenuManager. The choose-avatar window now takes coins through OnCanTakeCoins itself and handles buying and renting, so those hand calls no longer describe a real player path. I'll drop the test from this file. The store tests are gaining helpers that open the avatar window and press its buttons, so the buy-and-reopen case probably belongs there, driven through those buttons. That still needs checking when I write it.

One risk is that the UI path has to emit the same event strings the handler calls used to emit. If the result window's button goes through a different route, the shown or accepted assertions will fail. That failure would be a real finding, not a test artifact. The ten frames after the click are there so the menu-state check runs after the transition settles.